When the disk is full, the file loggers can hang the calling thread. The chat log and the general file log both reopen the file after a failed write and then try again. If the reopen works but the disk still refuses the bytes, they keep trying with no end, and the stack grows until the process dies. A logger must never take the server down, so a line the disk still refuses after one reopen should simply be lost. Once the disk has room again, logging should carry on normally in the same file.

Today both loggers handle a write failure the same way. If writing to the stream throws, they call ReconnectLogFile, and if that returns true they call WriteInternal again with the original message, date, severity and address. Nothing limits how often this happens. A file that opens for appending but rejects every write, which is what a full disk does, sends WriteInternal into itself over and over. Each pass reopens the file, fails the write and recurses, so it either spins forever or overflows the stack. The header comments describe this as "the message is retried" and "retries", with no limit stated.

One obvious fix is to give WriteInternal a retry counter or flag and keep the recursion. I prefer something simpler. Both loggers have already built the bytes before the first attempt: dataBytes in the chat logger and data in the general logger. After a successful reconnect I write that same buffer exactly once. In the general logger I also flush afterwards when isInstantFlush is set. Any exception from that second write is swallowed and the line is dropped. This keeps the retried line identical to the first attempt, with no second timestamp or reformatting, and no method signature has to change. A failed reconnect still goes through ReconnectLogFile's own reporting, which the chat logger's header describes as the console plus OnFail. I am updating both header comments and the inline comment so they say "once".

The test has to reproduce a full disk without filling a real one. I open the target chat file myself and set its length to the file system's maximum. Appending is then still possible but every write fails. long.MaxValue is tried first, with a fallback size for ext4 at 4 KB blocks. The 600-character line is longer than the stream's buffer, so the failure surfaces at once rather than at a later flush.

The body runs on a thread with a 256 MB stack, so old-style recursion would still be running after two seconds instead of crashing the test host. Afterwards the file is emptied so a hung body can unwind. The test pins down three things: the write returns within two seconds, nothing throws, and a later write succeeds by reopening and lands in the file.